In the learning screen, the list of recently selected characters is rebuilt in several places, and its items come from a pool. After the list refreshes a few times, tapping a character seems to run the click action several times, sometimes with the id of a character that used to be in that slot. A tap should run exactly one action, for the character the item shows now, no matter how often the list has been rebuilt. This matters because stale or repeated clicks open the wrong character and stack up work. The simpler learning screen has the same problem with its fixed character buttons.

Every place in TSLearnUI that fills List_Zi follows the same pattern. It takes an item with AddItemFromPool, captures the id from pointId, attaches a lambda with item2.onClick.Add that calls OnZiClick(id), and sets Text_Zi. Pooled items are probably reused objects that keep their listeners when they go back to the pool. So each rebuild adds another handler on top of the old ones. One tap then calls OnZiClick once per earlier rebuild, and the extra calls carry the ids captured back then. The same block appears in at least six places, so fixing one is not enough.

I could clear the list's items and strip their listeners whenever they return to the pool. That needs a hook into the pool's lifecycle that these call sites don't have. The smaller fix is to replace the handler at the point where it is attached: use onClick.Set instead of onClick.Add. Set replaces whatever callbacks the item had with the single new lambda, and it stays correct whether or not the item came out of the pool fresh. One thing still needs a look. Set would also remove any other click handler attached to these items elsewhere, for example in the component itself or in a shared setup routine. I need to check that nothing else relies on stacking handlers on Text_Zi items.

TSLearnSimple uses Unity Button components, not pooled list items, but it has the same issue on the reused Btn_Zi buttons. There I'll call onClick.RemoveAllListeners before AddListener at each fill site. A test should rebuild the list several times with different characters, then tap one item. OnZiClick should fire exactly once, with the id shown in that slot now. The same check applies to the Btn_Zi buttons.